Two things in the client misbehave. When I paste a file onto an album member and accept it as a new version, the list view shows the new version, but the album's local file cache still holds the member's old current version. Anything that reads from that cache sees stale data until a full reload. Separately, in the image browser, while an original picture is still downloading, the previous and next buttons still work. Clicking one starts a second load into the same picture box. Both should be fixed: the cache should reflect the accepted version, and navigation should wait until the download finishes.

The paste path in the main client form first asks whether the pasted file should become a new version. If the user agrees, it calls CurrentClientLogic.InsertAlbumMember with MptCommandsEnum.InsertVersion, then SetListView and ReloadThumb, and then calls UpdateLocalCache with no arguments. The list item ends up with the new member, but the cached album members apparently do not. The test shows the symptom: it reads logic.FileCache.GetAlbumMembers(album.Id)[member.Id] and expects CurrentVersionNumber to be the new version. The parameterless call probably does not refresh the entry for the member that just changed.

My fix is to pass the freshly returned albumMember into UpdateLocalCache, so the cache gets the object the server handed back. Reloading the whole album's members from the server would also work, but it costs a round trip, and we already hold the updated member. I still need to check exactly what the overload that takes a member does to the cache entry.

In the browser form, the original-file branch sets isDownloading while the download runs. The comment there already lists what this flag blocks: wheel zoom, slideshow ticks, the original/thumbnail toggle, and every key except Escape. The previous/next buttons are missing from that list. btnLeft_Click and btnRight_Click check only the index bounds, so a click in the middle of a download changes currentIndex and calls LoadPicture(false) again. I'll add !isDownloading to both conditions, next to the bounds checks, in the same style as the other guards. I'll also update the comment so it names the buttons. Disabling the buttons instead would mean extra enable/disable bookkeeping on every exit path of the download. A flag check matches how everything else is gated.

The existing paste test only covers the decline case. Its timer cancels every foreign open form on each tick and never stops. To cover acceptance, I'll change the timer so it answers with a variable reply, stops once it has answered at least one dialog, and can be restarted with reply set to OK. Before the second paste, the form needs a PluginContainer rooted at the cache directory, refreshed custom properties, and currentAlbumMembers loaded from logic. The accepting paste should return non-null, and the cached member's CurrentVersionNumber should be 3. The first, declined paste must still return null, so a cut source is not deleted.

For the browser, a new test inserts two 600×600 bitmaps and pre-fetches the second one's file. It puts both members into a ListView and opens BrowserForm on it, then turns on tsOriginalFile. Reflection reaches the private fields. A Paint handler on pictureBox watches for isDownloading. The first time it sees the flag set, it clicks btnRight. Then tsReloadImage is clicked to force the original to download again. The test asserts three things: the click really happened during the download, the form's title is still the first member's name, and the displayed image is the full 600×600 original rather than a thumbnail.

One edge case is that the Paint handler may never run while the flag is set. If that happens, the guard goes untested, so asserting that the click happened is essential. btnLeft gets the same guard but no test of its own, because the first item has no previous item to move to.